The focus stabilizer 2 driver has gaps in its locking and its init-on-current-position path. Its lock state follows only local Lock/Unlock calls, so when the device reports that it became locked or unlocked, IsLocked is stale and another client can still unlock it. Lock with a client name that is not registered should fail with ClientNotAvailable. InitOnCurrentFocusPosition should also succeed, returning empty data, when the device replies without any stabilizing data. Locking should behave the same way in the other focus components.

Right now the stabilizer's IsLocked only reflects what this process did through Lock and Unlock. If the device sends a lock notification on class 0x19, sub 17 (a posted frame like 0, 3, 1), the driver probably ignores it, so a second client such as "df2B" could still unlock a device that is locked elsewhere. An unregistered client passed to Lock also needs to give ClientNotAvailable, the way the autofocus test already expects for an unknown client. On the init side, InitOnCurrentFocusPosition probably expects a full stabilizing-data payload and treats a bare reply (3, 0, 0) as a failure, when it should give true and an empty array.

I want the device to be the source of truth. The driver should update its lock state from incoming sub-17 events and should probably read sub 17 when it starts, not only keep a local flag. Because of that read, the bench in LockingAndAccessRules can no longer answer everything with null. It has to answer the 179/17 read with B(3). The same goes for LockerSendsTheLockedCommands in the first-generation stabilizer tests. The autofocus tests get the same posted lock/unlock checks. I still need to look at why the first stabilizer's monitoring event is now expected as "onOff 1 2" and not "1 0", and at the focus mapping accepting an empty position list.

For the init test I keep one bench. Its reply lambda captures a withData flag, so a single stabilizer can answer with data first and then with the short reply. The tests should pin several things: ClientNotAvailable for "df2X"; IsLocked turning true after a posted lock; Unlock by a client that does not hold the lock returning false; IsLocked turning false after a posted unlock; and InitOnCurrentFocusPosition returning true with empty data for the data-less reply.